Running the connection/version check from the console a few times in a row makes it hang. The third try just waits, apparently for a free connection, and never shows the IP or versions. Every check should finish and show its results, however often it is run.

The test button's handler makes two web requests, one for the IP address and one for the version page. In each, it calls GetResponse, wraps the response stream in a StreamReader, reads it to the end with ReadToEnd, and then slices the string with Substring. Neither the WebResponse nor the reader is ever closed. The underlying connection therefore stays checked out until the garbage collector gets to it. Mono's WebRequest probably limits connections per host (or proxy), so after a couple of checks the next GetResponse blocks waiting for a connection that never comes back.

The smallest fix is to call resp.Close() right after ReadToEnd in both places, before the parsing. Wrapping everything in using blocks would also work but would restructure both methods. Closing the response should also release the stream under the reader, though I'd want to confirm that. I should also check whether the existing exception handling around these calls skips the close when parsing throws. For the test, I'll run the check three times in a row against the local proxy. It should produce exactly six shown values, with the last pair still being the expected IP and version text.